When place_family_grid is given instance_params, the test only checks that the built-in Comments parameter is named in the last instance's params_set. Nobody confirms that a parameter the family itself defines, such as Kleur on the Tafel family, is also applied, or that the values actually end up on the placed elements. I want the grid placement to set every requested instance parameter, report each one in params_set in request order, and have the values read back correctly afterwards.

Today Family_grid_loads_the_family_when_missing_and_places_cols_by_rows_on_the_level sends only Comments = "rooster". It asserts that element 0 of params_set on the sixth result is "Comments". That passes even if params_set holds other entries, if parameters defined in the loaded family are skipped, or if the name is reported but the value never reaches the instance. A parameter like Kleur exists only once families-tafel.rfa is loaded, so lookup probably has to go through the placed instance's own parameters, not a fixed set of built-ins. That part of the handler still needs a look to confirm it resolves names per instance after the family is loaded in the same call.

I will add Kleur = "rood" ahead of Comments in the request. I will compare the whole params_set array of the sixth result with "Kleur", "Comments". Comparing the full array, not element 0, pins down both completeness and order. Reporting alone does not prove the write, so I will also call read_parameter_values on that result's element_id, asking for both names, and check that the values come back as "rood" and "rooster". Going through the existing read tool keeps the check on the same path users take.

The edge cases stay covered. The first dry run still reports symbol_present false and would_place 6 before the family is loaded. A later dry run sees the symbol as present. An unknown symbol still yields "niet gevonden". The handler may need to change if family parameters or ordering are not handled yet. The test pins down that both a family-defined and a built-in instance parameter are set and persisted on the last instance of the 3 by 2 grid.